In MainWindow's downloads-meter update, the local holding DownloadRows.OverallProgress(rows) is called "fraction". That name suggests a guaranteed 0–1 ratio, but the value can be null, which turns the meter indeterminate. Rename it so the code reads clearly, with the meter's behaviour left unchanged.

The method asks DownloadRows.OverallProgress for the overall value across rows. A null result sets DownloadsMeter.IsIndeterminate, and any other result is written to DownloadsMeter.Value, with 0 used when the value is null. The local is called "fraction". That word suggests a definite ratio, but the value may be absent, and the nearby comment already calls it "overall progress". So the name doesn't match what the code means. I'll rename it to "progress" so it matches the method it comes from and the comment.

This is a rename and nothing else. The null check, the fallback to 0, the badge visibility, the count text and the accessible name all stay as they are. The variable is local to this method, so no other code is affected. I don't need a new test. Any existing tests on the indeterminate and determinate states should still pass without edits.